When a C++ #define refers to another #define, the converted Java qualifies the inner constant more than once. For example, with MAXV defined as 100 and MINV as -MAXV, an expression that uses MINV or RANGE should come out as -DefineConstants.MAXV. Instead, the name that is already qualified gets qualified again, which produces broken Java. Each constant reference should be prefixed with DefineConstants exactly once, however many macro expansions it passes through. Otherwise the output does not compile.

ReplaceWordInsideCode(text, word, replacement) currently calls ReplaceAll with wholeWord, caseSensitive and codeOnly all set. ReplaceAll walks the text and replaces every whole-word match of find that the LiteralOrCommentMask does not skip. A whole-word match probably still fires when the word follows a dot. So after one expansion has written DefineConstants.MAXV into the text, a later pass for MAXV finds that MAXV again and prefixes it a second time. Macros whose bodies contain other macros trigger this: MINV and RANGE both contain MAXV.

The fix I want is a guard that skips a match when the character just before it is a '.'. That treats the occurrence as already qualified, or as a member access, and leaves it alone. I will add this as an optional trailing parameter to ReplaceAll that defaults to false, so the many other Replace* wrappers keep their current behaviour. Only the three-argument ReplaceWordInsideCode overload will turn it on, which is probably the one the define-constant qualification uses. I still need to check that. I could instead check for the literal "DefineConstants." prefix, but a plain preceding dot is simpler. Any dotted use of the name would already be a member reference that should not be rewritten. The guard tests index == 0 before it reads text[index - 1], so a match at the start of the text never reads before the text. Whitespace between the dot and the name is not handled, and that seems acceptable.

The test should chain macros: MAXV 100, MINV -MAXV, RANGE (MAXV - MINV). It should then assert on the exact lines for r and m, so that a double prefix or a missing prefix fails.